When a template address names a resolver that is not registered, the error message reports only the URI scheme. The lookup is actually keyed by host, so the message hides the value that failed. It should report the host as well, so users can see which resolver name was wrong.

Both lookup paths check `this.templateResolvers.TryGetValue(address.Host, ...)`. Both throw `InvalidOperationException` formatted from `Properties.Resources.TMPL_UnknownResolver`, and both pass only `address.Scheme`. A comment above the first throw even points out the mismatch. So someone who misspells the resolver's host gets told about a scheme that is probably fine, and nothing points at the real problem. I'll pass `address.Host` as a second format argument in both places, keeping the scheme, and drop the stale comment. That is better than swapping scheme for host, because the message still shows the full context of the address.

`String.Format` ignores extra arguments, so the code is safe even before the resource changes. The `TMPL_UnknownResolver` text still has to be updated to use `{1}` for the host, and any localized copies need a look too. A test should request an address whose host has no registered resolver, through each entry point. It should then assert that the exception message contains that host.